The code generated for a sprite animation's initializer breaks depending on the editor's locale and on the value types. On machines whose culture writes decimals with a comma, positions, scales, rotation, color and speed come out as "1,5" and the emitted argument list is wrong. Float literals also lack a suffix, so they are read as doubles. The generated C# should compile correctly on any locale.

Right now init_code builds a C# argument string by concatenating floats straight into it: localPosition, localScale, the z euler angle, the color channels and speed. String concatenation uses the current culture. On a German or French setup, 0.5 becomes "0,5", which splits one argument into two and shifts every argument after it. A second problem is that the values have no "f" suffix, so something like 1.5 is a double literal. That probably won't convert to the float parameters the constructors expect, such as ValteRio.Math.Vector3 and UnityEngine.Color.

My fix is to format every float with CultureInfo.InvariantCulture and add an "f" suffix to each one. I could have changed the thread culture globally instead, but that would affect unrelated editor code. Explicit ToString(inv) calls keep the fix local to this method. index is an integer and stays as plain concatenation. The path string and the load_type boolean are unchanged. Invariant float ToString can produce exponent forms like "1E-05", and "1E-05f" is still a valid literal, so that case is fine.

A test should set a comma-decimal culture, generate the code, and check that the output contains something like "0.5f" with no stray commas inside numbers.